In the generic section drawer, "*_UVSource" properties are the one Float case that does not go through the shared popup drawing. They should show the shader's display name, offer UV0 through UV7, and get a docs button like other fields, so UV source rows behave consistently.

Today `section_properties` computes a `label` from the shader's display name for every property. For a Float named "*_UVSource", though, it hands off to `uv_source_selection(prop, ctx)`, which never receives that label. That breaks the method's own promise to draw each property "with its display names". That helper probably also has its own layout, mixed-value handling and edit gating, separate from the shared field code. I'd rather not patch the helper to take a label. The generic `popup_property` already exists, so I'll route UV sources through it with the UV source value and name tables, `Data_Kind.none`, and a UV source docs entry. The row then gets the same docs-button placement, mixed-value state and `can_edit` gating as every other popup.

The doc comment should state that the popup offers UV0..UV7. After this, `uv_source_selection` may have no remaining callers, so I need to check whether anything else uses it before removing it. A test should pin down several things for a section containing a "_UVSource" property: the row shows the display name, lists UV0..UV7, draws a docs button, writes the chosen value, and stays disabled when the context cannot edit.